When a line is saved on the frmEBEP screen, the project line takes its description from the row's TEXTO column. It should instead always get the four-line description, built from the row's own fields, like the one clsEBEP stores. frmMBEP needs the same.

Today frmEBEP copies Lin("TEXTO") straight into descrip1. That ties the project line to whatever the row's TEXTO column holds. It is probably not filled, or not current, for every row the screen can save. I would rather the screen build the text itself from MODELO, D, AIRE, DS and ZSQ: model, then "NW = " and D, then the air value, then DS and ZSQ joined by one space. Each field is trimmed. This is the same format clsEBEP writes into TEXTO, so both places agree. The clsEBEP comment then needs rewording so it says TEXTO follows what the screen gives, and not the other way round.

The edge case is DS and ZSQ both empty. The fourth line then holds a single space, and I keep it that way so the description always has four lines. frmMBEP gets the matching three-line version without AIRE. A test should save a row with DS and ZSQ filled and one with both empty. It should check the exact text, including the lone space.